Adding a device should happen in one window: the user picks the product, then how it is connected, and either picks the device from a live search on that product's connections or enters its address by hand. The window that shows a device's details is changing along with this. Throughout, the connection-type icons on device tiles must keep showing the same tooltip for USB, COM, Bluetooth and TCP, including the extra pairing or authentication hint. That way the search can be reworked without users losing these cues.

Today this tile picks an indicator icon from the device's connection kind. For "oblenia-sp" it uses the USB icon when MelvinorVirtualPortEnumerator.IsMelvinorPort says the address is a Melvinor port, and the COM icon otherwise. For "oblenia-bt" it adds the pairing hint when LastConnectionState is RequireParing. For "oblenia-ip" it adds the authentication hint when the state is RequireAuth. The tooltip text comes from ConnectionTypeTip, indexed by a ConnectionTypeIcon value, both named without a qualifier. So they currently resolve from this class's own scope, probably a base class or an enclosing type.

The new add-device window builds its product list from TileProduct tiles, one per entry in Products.ProductsList. The connection-type tooltip table and its enum key are moving onto TileProduct, so this tile has to reach them there. I'll qualify the lookups as TileProduct.ConnectionTypeTip[TileProduct.ConnectionTypeIcon.X]. I could keep a second copy of the table here, but two tables would drift apart. Referring to the one owner keeps the wording in a single place. The lookups keep their "as string" cast, so a missing entry still gives null rather than an exception. The BT and TCP branches then just append the hint on a new line.

Anything else that uses the old unqualified names still needs a look and the same change, or it will stop compiling. A test should pin down four tooltips: USB for a Melvinor port, COM for any other serial address, Bluetooth with and without the REQPAIR line, and TCP with and without the REQAUTH line.